The bleed and frostbite tests spawn their foe at the Black Forest spot, probably far from the player. Now that the test world unloads distant objects, that foe can disappear mid-test while its buildup meters and poison ticks are being checked. These tests should keep exercising the status effects reliably.

The grace work brings real world loading into the test host: the new grace-limit test teleports the player 3000 units away, ticks, and expects the earlier piece to be unloaded. The blood-affinity test and FrostbiteWeakensPoisonTicksAndTheBogWitchShrugsOff both create their foe with Foe<Character>(BlackForest, 1000f), then run ticks and read StatusBuildup.Meters[foe] or the damage taken. If BlackForest is outside the player's loaded area, which seems likely given the name, the foe may be destroyed or dropped during those ticks, and the meter lookups and damage comparisons no longer test anything real.

I could pull the player over to the forest, or keep the zone around the foe loaded, but both add setup that has nothing to do with status effects. Spawning the foe at a fixed point near the player, at (0, 30, 5), keeps it loaded. A short comment says why the position matters so nobody moves it back. I keep the 1000f argument. The biome name may matter for the Bog Witch part of the frostbite test, so I need to check that spawning in a different place does not change what that test is asserting. The assertions on bleed values and the ×1.2 frostbite factor stay as they are.